The patient-detail test clicks the photo box through a one-off reflection helper in the Clinic test module. That click opens a camera dialog and then a file picker, so it should go through the shared dialog-handling test code. The Clinic-only click helper should go away.

Today the test clicks picPat through Clinic.Click, which invokes the protected OnClick by reflection. The click is passed to Clinic.PickFile as the action that leads to the file picker. Along the way the handler opens CamCopyPatient, and a timer waits for it and presses cmdBrowe. So this click starts a chain of modal windows, yet it goes through a general-purpose control helper that sits next to Press for key presses. It is the only place that needs to click a control that has no PerformClick. I would rather have the dialog helpers own it than keep a separate reflection call in Clinic.

My plan is to route the click through Dialogs.Press, which probably needs adding or extending on the dialog side so it can handle a control with no PerformClick. Then I can delete Clinic.Click, but first I need to check that no other test still calls it. The test's checks stay as they are. After cmdadd, the PATIENT row must hold name, sex and date of birth, and the photo must be saved under Images as the patient id with a .jpg extension. If the new press path fails to reach the browse step, the test should still fail on that missing image rather than hang.